When a net position message comes in, the MDI form still tries to auto-refresh net position list windows that have already been closed. This hits dead forms and can throw. Closed net position windows should be skipped, and open ones should keep refreshing as they do now.

In frmMDI the incoming message handler loops over forms, held in lobjForm. For a frmMasters it calls GetRefreshData. For a frmListNetPosition that is not hosted inside a frmMasters, it calls AutoRefreshNetBook with fields taken from larrFields. That branch never checks whether the form has already been disposed. A net position window that was closed but is still in the collection being looped over, or still referenced, therefore gets AutoRefreshNetBook. That probably touches disposed controls and ends up in the surrounding Catch on every message.

I am adding a Not lobjForm.IsDisposed check to the frmListNetPosition condition and leaving the existing test against being hosted in frmMasters as it is. Skipping a dead form up front is better than relying on the Catch to swallow the error. Whether the frmMasters branch needs the same guard, and where forms are taken out of that collection, still needs a look. A test should close a net position window, send a matching message, and confirm no refresh is attempted on it while open windows still refresh.